The main till window still uses the old `_Click` naming for some click handlers, such as the split-bill and time-limit buttons. The new dialogs and login window use an `On…` style instead. The handlers should share one naming style so the code-behind is consistent and easier to navigate.

In `MainWindow`, `SplitBill_Click` and `TimeLimit_Click` are async void click handlers. The first collects part of the open session's remaining amount through the split dialog. The second changes the session's time limit. The new windows being added alongside name every handler `OnX`: `OnProceed`, `OnMerge`, `OnSwap`, `OnOpen`, `OnPinLogin`. I'll rename these two to `OnSplitBill` and `OnTimeLimit` and leave their bodies untouched. That includes the early return when `_selectedTableId` is null and the `CancelMoveMode()` call before the dialog opens.

A rename like this doesn't change behaviour, but the handlers are wired up by name from XAML. The matching `Click="…"` attributes in the window's markup have to change with them, or the build fails on the missing methods. I should also search for any other code that references the old names, and check whether other `_Click` handlers in the file need the same treatment. There's nothing here worth a dedicated test. The build, and a quick manual click on both buttons, confirms the wiring.